HR users have no way to text employees from the application, even though SMS provider settings can already be saved. A screen is wanted that lists active employees, filterable by branch and searchable by code or name, lets the user tick some of them, type a message and send it to their mobiles through the configured provider in one go. It must send nothing and tell the user why when the message is empty, when no ticked employee has a usable mobile, when no sender is configured, or when there is no internet connection.

The SMS settings screen already stores TypeID, SenderName, UserName and Password in SMSSettings, and the existing test checks that round trip. ClsClasses also provides SendMobile, CheckMobileCustomer, ConnectToInternet and GetMsg. Nothing uses them to reach employees, so I am building a send screen on ViewEmployessStatus that lists employees with Active=0, with a ticked column, the code, the name and the mobile. It makes a single SendMobile call with the normalised numbers joined by commas, not a loop of calls per number, because the provider accepts a list and one call gives one answer to show.

The order of the guards matters and the tests should lock it. The message text is checked first, then the ticked rows. A ticked row only counts if CheckMobileCustomer returns a non-empty number, so a junk mobile such as "123" gives the same "EmpNa" message as ticking nobody. After that comes the SenderName setting, and the internet check comes last. Before reading the ticks I call DGVEmployees.EndEdit so that a checkbox still being edited is counted.

For the tests I need an employee I control. A helper inserts a row into EmployeesDetails for branch 1 with a random code from 900000 upward, opens the form and searches by that code. It then asserts that the grid holds exactly his mobile, which also shows that the search and the branch filter work. The search is a LIKE with wildcards on both sides, so a six-digit code that happens to collide could add rows, and the exact-row assertion would catch that.

The first test fills in the settings, ticks the row, types a message and expects only "InterntNotfoundN". This relies on ConnectToInternet returning false under test, which I still need to confirm for the test environment. The second test clicks send four times and collects the messages in order: empty text, nothing ticked, ticked with a bad mobile, and a valid 9665 number with no sender. That last step assumes SenderName is empty, so I need to check whether TestDb isolates each test from the other test's UPDATE of SMSSettings.